Repeated calls to xHT_getResponseText leave each HTTP response open. The connection stays tied up, and later requests to the same server can stall or wait on the connection limit. Each response should be released once its body is read, so the next request can reuse the connection.

Right now xHT_getResponseText builds an HttpWebRequest and gets a response. It wraps the response stream in a reader, and a While on Peek calls ReadToEnd, which takes the whole body on the first pass. Then it returns the text, but nothing closes myResponse. The connection goes back to the pool only when the object is finalized, so a series of calls, like a login check and then what follows it, can probably block on the per-host connection limit. The GUI test helpers now time out after 60000 ms, which would expose that kind of hang.

The smallest fix is to call myResponse.Close() after the read and before the return. Closing the response also closes its stream, so the reader needs no separate call. Wrapping the whole thing in Using blocks would also work. I still need to check the failure paths, since the summary says the function returns an empty string when the request fails. I will extend the doc comment to say so. A test should make several calls in a row against one server and confirm none of them stalls.